When a package_practicals change is pulled from the cloud with a change list attached (for example, a title edit), the local copy of the package is removed and images are downloaded, but the package is never rebuilt. The client ends up with the package missing until some later full sync. Any pulled package change whose client link is not deleted should leave an up-to-date local package, with its new title and topics, and mark the sync log entry as synced. This should hold whether or not the entry carries a change list.

Right now ProcessPackagePracticalsScyllaToLite drops the local package. When the client's ClientPackages link is not deleted, it calls AddPackagePracticalScyllaToLite only if ModifiedChanges is null or empty. So an entry that lists property changes deletes the package and then just runs ImageDownloader.DownloadImagesAsync. Nothing is written back, and an ordinary edit makes the package disappear locally. The change list isn't useful here anyway. A package is a tree of topics and practicals built from PackagePracticals rows, and patching individual properties on that tree is not something this path attempts.

The simplest fix is to always rebuild whenever the link is not deleted. I could write a separate branch that applies ModifiedChanges to the stored Package document, but that would mean mapping property names onto nested children. Rebuilding from the cloud rows already gives the right state. The existing comment still applies: AddPackagePracticalScyllaToLite runs synchronously, queues its inserts and reads _session while it is still open, so the call stays in the same place before the image download. I also need to update the method summary so it no longer says change-list edits only remove the local copy. The deleted-link branch is untouched.

The test should seed a local Package titled "old", plus a ClientPackages link that expires in the future. It also needs ModulePracticals and PackagePracticals rows titled "new" under topic "Basics", and a pending LogSync for package_practicals that carries a Title change. After a sync, exactly one local package should exist, titled "new", with a single child titled "Basics". The log status should be "S". Asserting a single package also catches a duplicate left over from the drop-then-insert sequence.